After a map change started from the map pane, the rows in the pane may not refresh for the new map. A right-click menu action at the same spot could then act on stale data. I want the test to prove the pane refreshes and that a later menu action, such as NextMap, works on the new row.

Right now the test changes the map with MapMenu(grid, 2, "ChangeMap"). It waits for maplist.currentMap to read "2" and for the "Changed map to: Minsk" log line, and it checks that no TIMEOUT was logged. After that it stops. It never checks that the grid rebuilt its rows for the new current map. So a pane that keeps stale UltraGridRow objects, or menus tied to the old rows, would still pass.

Before the change, I'll capture grid.Rows(2) on the UI thread. After the map switches, I'll poll, again on the UI thread, until the row at that index is a different object, allowing up to 30 seconds. Comparing by reference tells me the rows really were rebuilt, which a cell-value check on the same row might miss. Then I'll right-click the same place with NextMap and expect admin.nextLevel to become "2". That check pins down that the menu acts on the refreshed row and that the command actually reaches the server.